Under Mono, the label formatter round-trip test fails intermittently. The date formatter it round-trips can come back unequal to the original even though nothing was lost. I want the test to pass reliably on Mono while still checking that the date format survives the round trip.

Right now the test asserts that `RoundTrip(date)` equals the original `DateLabelDataFormatter`. Its `Equals` compares the culture's format info by reference. Under Mono, a test thread's current culture is not always the same object, so the deserialized formatter can hold a different, equivalent format-info instance. Equality then fails even though the format string came through intact. I can't make `Equals` compare cultures by value from this test, and that is probably intended behaviour elsewhere anyway. So I'll check what the round trip actually has to preserve. The result must still be a `DateLabelDataFormatter`, which `Assert.IsType` enforces, and its `DateFormat` must still be "yyyy-MM-dd".

The float formatter checks stay as they are. Its equality doesn't involve this culture reference, and the NotEqual check with `UseSettings` still guards that flag. I'll leave a short comment explaining why this test avoids `Equals`, so nobody restores the plain equality assertion later. The same round of Mono fixes also stops tests from running in parallel and runs the element-scanner tests in their own application domain.